When a sale on a VIP card adds points that carry the card into a new discount band, the card's stored discount rate (MucChietKhau on S07T_TheVip) should move to that band's rate. Bands set for the card's own type must take precedence over general bands that have no card type. Otherwise cardholders keep getting the wrong discount after they have earned a better one.

The discount bands live in S07T_KhaiBaoMucChietKhau as TuGiaTri/DenGiaTri ranges with a ChietKhau, and a band either names a MaLoaiThe or leaves it NULL as a general band. A card type's bands can overlap the general bands, so the lookup that runs after a sale must check the card's type first and fall back to the general rows only when the type has no matching band. I still need to look at where the sale posts points, probably the retail invoice save path, to see whether it recomputes MucChietKhau at all and, if it does, which band row it takes. I will put the fix there rather than in any screen, because every sale with a card should refresh the rate.

The test sets up a card type with two bands, 0–200 at 2 and 200–1000000 at 5. It also adds a general band covering 0–1000000 at 1, so a lookup that ignores the type gives itself away. The card starts at 100 points and converts at 1000 per point. The first sale of 58800 lands in the type's first band, and the expected rate is 2, not 1. A second identical sale goes past 200, and the expected rate is 5. Both totals stay clear of exactly 200, so which side owns the shared bound is left open. I should decide that on purpose and not leave it to an accident of the query.